Two spots in the statistics helpers are hard to read. In is_Nonparametric_Distribution, the six distribution-test results go into locals named bool1 through bool6, so the final check gives no hint of which test is which. In K_Factor, the coverage parameter is spelled "Coverqge", a typo that shows up in the public signature and in any named-argument call. The wanted outcome is descriptive local names, a correctly spelled coverage parameter, and no change at all in results or in which tests run.

Right now is_Nonparametric_Distribution calls the Shapiro-Wilk and Lilliefors normality tests, the gamma and approximate gamma tests, and the Shapiro-Wilk and Lilliefors lognormal tests. It stores each result in bool1 to bool6, then returns false if any of them is true. The comment says all six tests run even after an earlier one has accepted the data. That stays true because each call is its own assignment statement before the condition. So I am only renaming the locals: sw_normal, li_normal, gamma_fit, approx_gamma_fit, sw_lognormal, li_lognormal. I keep them as separate locals and do not fold the calls into one short-circuiting || expression. Folding would tidy the code, but it would stop later tests from running once one accepts, which breaks the comment's promise and could matter if any of those helpers has side effects.

In K_Factor the parameter Coverqge is a plain misspelling. It is used only in the spc calculation, 100.0 * Coverqge + 0.01, so I rename the parameter and that one use together. The truncation nudge and the switch logic stay as they are. Renaming a parameter does not change the call signature for positional callers. However, any caller that passes it by name as Coverqge: will stop compiling, so I probably need to search the rest of the project for that spelling. Documentation comments that mention the old name would also need updating.

These are pure renames, so behaviour should not change. A useful test would pin that down. For a few datasets, is_Nonparametric_Distribution should give the same result as before, including a case where only one of the six tests accepts. K_Factor should give the same results for listed and unlisted confidence and coverage levels with n below 30. The build itself confirms that no reference to the old names remains.